The mining run's backpack has no test of how it looks when opened and reopened. Once the player holds eight minerals, opening the backpack should show the slots filled, with the right counts, starting at the top. After scrolling down and closing it, the next opening should start back at the top, not where the player left off.

The backpack tests in this class check capacity only. For example, once the backpack is full, playerAddMineral returns false and getCurrentMineralCapacity stays at its maximum. Nothing checks the view itself. My scenario starts a run with MiningRun.startGame and adds minerals 1 through 8. It then opens the backpack through GameGUI.onClickedBackpack and runs a frame. At that point gridPanel.getObjectByBtnId(1) should be a BtnBackpackMineral whose tvCount reads "1", and the item with id 8 should exist too. Because the grid recycles its cells, a slot that is scrolled out of view returns null, so null is a good way to tell whether a row is currently visible.

To check the reopen behaviour, I move the UIScrollView down by five times gridPanel.cellHeight and run a frame, then assert that item 1 has dropped out. Next I close through the parent GameBackpackUI's onClickClose, open the backpack again and run a frame. Item 1 should be back, which shows the grid was reset to its top rather than keeping the old scroll offset. The test finishes by asserting that Engine.exceptionCount is zero.